The slider's time converter turns the slider's seconds back into a TimeSpan and pushes it into the bound source. The slider should only display the current time and never write a value back, and the converter's description should say it is one-way.

Today TimeSpanToSecondsConverter turns a TimeSpan into total seconds for a slider, and its ConvertBack builds a TimeSpan from the slider value with System.Convert.ToDouble and TimeSpan.FromSeconds. Any binding that updates its source therefore lets slider movement write a new TimeSpan into the bound property. The slider is meant only to reflect elapsed time, so that write-back is unwanted. I will make ConvertBack return null and update the summary comment to say one-way only. Convert itself stays as it is.

I could instead throw NotSupportedException or return Binding.DoNothing. I am keeping it simple with null. The catch is that if some binding still runs two-way into a TimeSpan property, null is probably not a valid value there. So I still need to look at the XAML that uses this converter and make sure those bindings are one-way. A test should check that Convert still returns the total seconds for a given TimeSpan and that ConvertBack returns null.